Two things go wrong in the upgrade menu. With one upgrade's info panel open, moving the pointer over other upgrades swaps in their cost and details, so Buy charges or buys the wrong thing. At the end of a round, the XP count-up can move more XP than the round earned. Buying should always apply to the clicked upgrade at its price, and the count-up should move exactly the round's XP.

UpgradeInfo(ID) runs on every hover and rewrites UpgradeCost and the panel contents every time. UpgradeArrow and the buy path simply use whatever UpgradeCost the last call left. So after Click picks an upgrade and opens the panel, one pass over another icon changes what Buy will do. The fix that does the least harm is an early return in UpgradeInfo when InfoShowing is true and ID differs from UpgradeClicked. I put it after the HolderB sprite reset so that stays as it is. Locking the Buy button, or keeping a second cost just for the purchase, would each add state to keep in sync. A test should set TotalXp to 8000, hover and click 5, hover 6 and then 0, buy, and check that StoneWallU is set and TotalXp is 4500.

In the count-up, each step takes XpTransfer off PlayerRoundXp and adds it to PlayerXP. When the remainder is smaller than the step, the last step overshoots, PlayerRoundXp goes below zero and the player gains extra XP. Capping XpTransfer at PlayerRoundXp before the subtraction makes the total moved match exactly. I still need to confirm that the loop's end condition works when the count lands exactly on zero.